The RecentFileVersion property of a template blank file does not reliably return the newest version. It returns whichever version XPO happens to load last. It should return the version with the highest Version number, with ties going to the later FileDate, so callers always get the actual latest file.

Right now RecentFileVersion returns null when TemplateBlankFileVersions is empty. Otherwise it returns the element at Count - 1 and assumes load order matches version order. The existing comment already admits that XPO applies no sorting by Version or FileDate. So the "recent" version can be any entry, depending on how the rows came back from storage. I'll keep the null case for an empty collection. Instead of relying on position, I'll do a single linear scan. It starts from element 0 and replaces the candidate when a version has a greater Version, or an equal Version with a strictly later FileDate. A scan avoids sorting the collection and avoids changing how the association is loaded, which could affect other code.

Edge cases: if two entries have the same Version and the same FileDate, the earlier one in load order wins, because the comparisons are strict. FileDate comparison probably assumes consistent kinds of date values. Tests should cover an empty collection returning null, an unordered collection returning the highest Version, and a Version tie resolved by the later FileDate.